Employee entries (Medarbejderpost) can't be posted through the data layer today, because posting only accepts a member entry (Medpost). Callers holding an employee entry need to post it directly, with the same result as posting a member entry with identical fields.

Right now the only entry point is the instance method OpretMedlemsPost(Medpost). An employee entry carries the same fields as a member entry, so the posting logic itself fits it. What is missing is a way in that accepts the employee type. Duplicating the posting code for a second type would mean two copies of the same write logic that could drift apart. Instead I'll add a static overload that takes a Medarbejderpost, copies every field into a new Medpost, and hands it to the existing method on a fresh DBMedpost. Because it is static, callers don't need an instance. That is probably harmless, since the existing method keeps no connection state of its own; per its comment, the caller owns the transaction.

The risky part is the field copy. All sixteen fields must carry over: id, company, dato, bilagsnr, tekst, kontonr, both amount pairs, valuta, kurs, dim, bilagstype, udligningsid and closed. If Medarbejderpost gains a field later, that field will be silently dropped. A test should fill every property with a distinct value, post the entry, and check that the stored member entry matches field by field and that the boolean result passes through. Overload resolution by parameter type is fine, but callers that currently convert by hand still need a look.